Order records give callers no single way to ask whether an order is still working, so each caller writes its own status checks, and these drift as new status names appear. Callers also need an independent snapshot of an order that later updates to the live record do not change.

Today OrderInfo carries a Status, but "still open" has no one definition. Callers compare against OrderStatus values themselves. The enum keeps gaining aliases (Queueing and Normal map to Inserted, PartiallFilled to PartialDealed) and now new values Submit and Wait, so hand-written checks go stale. I define open once, on the order: Inserted, PartialDealed, New, PendingCancel, Submit or Wait. Because the aliases share values, Pending, Sended, Queueing and the rest fall out for free. Expired, CancelFailed and Rejected stay outside.

For the copy, every OrderInfo field is a value or a string, so MemberwiseClone is enough. PositionInfo is different because it has to clone its nested PositionInfoEx and PosArbiInfo. BrokerAccount stays shared on purpose. If someone later adds a mutable reference field, this copy becomes shallow, and the doc comment has to stay accurate. Tests should check IsOpen for each open status and an alias, false for Rejected and Expired, and that changing the copy leaves the source untouched while BrokerAccount is the same instance.